A section (scene or playlist section) only lets callers read its media properties and per-view drawings. The tagger and live recording need to set the media format once known, attach a drawing document to a given view, and ask whether a view already has one.

Today the section contract offers `MediaProperties` as read-only and `GetViewDrawingDocument(viewIndex)` as the only drawing access. Anything that opens a document, or finishes a recording, has no way through the interface to store a view's drawings or the media format. It also cannot tell an empty view apart from a missing one without fetching and null-checking. I'll add a setter to `MediaProperties`, plus a per-view set and a has-check. I'll also have the interface extend `IMultiViewDrawingDocumentOwner`, so code that works on drawing owners can probably take a section directly instead of casting to concrete classes.

Every implementer must follow. The local and web scenes write the first view's media `VideoProperties`, and raise a change only when the value differs and media exists. The playlist section delegates to its scene: setting is a no-op and the has-check is false when there is no scene. The remaining implementers still need a look. Tests should pin the round trip of setting and then getting a view's drawing, and a false has-check on a scene-less section. They should also check that the `MediaProperties` setter does nothing without media and notifies only on an actual change.